FieldController carries a few spots of noise that make it harder to read: a result stored in a local only to be returned on the next line, `as` casts to types the value already has, and a foreach over fish that copies its loop variable into a second name and then uses both. None of these change what the game does, but they hide intent and make reviewers wonder whether a cast is meaningful. I want these spots cleaned up so the code reads plainly, with field generation, item swapping, hint collection and little-cross combo gathering behaving exactly as they do now.

In the field setup, the method builds `_mainField` and `_backField` as 8 by 8 arrays, calls `FieldGenerator.GenerateField`, puts the `LevelFieldData` in `levelData`, and returns it. In the swap, `sItem1 as BaseItem` is stored in `temp` and then written into `_mainField`. In the hint code, `_mainField[i, j] as Fish` is added to `_hintingItems` right after an `is Fish` check. In the little-cross pass, the loop runs over a `List<Fish>`, aliases `f` to `fish`, calls `(fish as Fish).GetSuperType()`, and then switches back to `f` in the later `CheckCanMakeCombo` call and list additions.

Each of these is redundant. The local before the return adds nothing. `fish` is already a `Fish`, so casting it to `Fish` is a no-op. After `is Fish`, the `as Fish` cast can't yield null, and `_hintingItems` takes the plain `_mainField` element, probably as `BaseItem`. `temp` is stored back into a `BaseItem[,]`, so dropping the cast should compile as long as `sItem1` is already a `BaseItem` or a subtype, which I still need to confirm from its declaration. I return the call result directly, drop the casts, and rename the loop variable to `fish` so one name is used all the way through. I'm not adding pattern-matching variables or restructuring the null check, since that goes beyond tidying and could shift behaviour.

One edge case is a null element. Using `as` on null gives null, just as no cast does, so nothing changes there. `isSuper`, `isInAquarium` and `isWeb` are computed the same way. No other file needs changes. A regression test should confirm that a swap still leaves `_mainField[c.I, c.J].Coords == c` for both cells, that hints still add both the item and the fish, and that little-cross collection still puts simple fish in `listToAdd` and super fish in `secondList`.